Claim lookups break when a claim number or claim year contains a single quote. The queries that check an existing claim, handle a reopen, and total the approved assessment amount for a benefit paste these values straight into quoted SQL text. An apostrophe ends the literal early, so the statement fails or matches the wrong rows. Claim numbers can come from outside sources, so this needs fixing. Those three queries should treat the claim number and claim year as plain data, whatever characters they contain, and their results should not change otherwise.

Three methods in this service build Oracle SQL with a StringBuilder by joining strings. The first filters TT by org, branch, sub product, claim_no and claim_year, then runs it through DB.ExecuteQuery. The reopen branch adds CLAIM_NO and CLAIM_YEAR conditions next to BRANCH_ID, SUB_PRODUCT_CODE and APPLICATION_ID, and then builds a reopenParams OracleParameter array. The assessment sum query filters TK_CLAIM_ASSESSMENT_T on CLAIM_YEAR, CLAIM_NO, BENEFIT_CODE and APPLICATION_ID with ASSESSMENT_STATUS='A'. In every case model.ClaimNo and model.CLAIM_YEAR go between single quotes unchanged. An embedded quote therefore ends the literal and leaves the rest of the text as loose SQL.

Binding these values as parameters is the obvious choice, and the reopen path already creates OracleParameters, which shows the idea. The other two queries, though, pass only a string to DB.ExecuteQuery, and how each builder's text lines up with its parameter array needs care. Changing all three to bind variables would touch call signatures and placeholder numbering. To keep the behaviour change narrow, I will pass each quoted value through a helper, QuoteSqlLiteral, which escapes embedded single quotes the Oracle way by doubling them. The surrounding quotes stay as they are. I still need to confirm the helper exists and is reachable from this class, or add it. It also has to handle null: a null claim number currently turns into an empty string in the concatenation, and the helper should do the same so empty lookups match as before.

The change covers only ClaimNo and CLAIM_YEAR. BranchId and SubProductCode are also quoted by concatenation in the reopen and assessment queries but unquoted in the first, BENEFIT_CODE is quoted, and OrgId and AppId are unquoted. Those still need a look and probably deserve the same handling in a follow-up. Other files may build the same kinds of claim queries, so I should search for similar patterns.

Tests should cover a claim number that contains an apostrophe, such as O'Neil-01, in each of the three methods. Each query should run without a syntax error and match only the stored row with that exact value. Ordinary claim numbers and years should return the same results as before. A null or empty claim year should behave as it did before the change.